The snap-to-centre scroll behaviour only works for horizontal lists. It always moves the content along x, so a vertical list cannot snap its nearest child into the middle of the view. It also counts hidden children when it decides which child is centred. When some children are inactive, the centred child it reports, and the one passed on to listeners, can be the wrong item. I want the same snapping on vertical lists, and I want existing horizontal lists to keep working as they do now. The reported centre child must also match what the player actually sees.

At the moment CenterOnChild hard-codes x in every place it touches the container. The per-frame approach lerps `_container.localPosition.x` toward `_targetPos` at `centerSpeed * Time.deltaTime`. It stops once the gap is under 0.01. Both drag-end paths call `FindClosestPos` with `localPosition.x`, and the immediate-jump path writes `newPos.x = _targetPos`. There is no way to point any of this at y. A vertical list would see its x pushed to a value computed for the wrong dimension.

I want the axis to be a choice a subclass makes, not a copy of the class. Subclasses already supply the direction through the abstract `Positive()`. So I'll add a protected virtual `Axis` that returns 0 for x, and a vertical subclass can override it to return 1. Vector3's indexer lets every `.x` become `[Axis]` with no branching. A serialized enum field would also work. But a vertical snapper needs its own `Positive()` anyway, so tying the axis to the subclass keeps the two from disagreeing. Because the default stays 0, current horizontal subclasses act exactly as before. I still need to look over the rest of the class, and the existing subclasses' `Positive()` and `OnDrag`, for any x-only math in the code that builds the snap positions. Anything that reads a width or an x there needs the same treatment. I'll update the class summary so it says the content moves only along Axis.

The second problem is child lookup in `FindClosestPos`. It guards with `_container.childCount <= childIndex` and then takes `_container.GetChild(childIndex)`, which counts inactive children as well. The snap positions only stand for active children. So if there is a hidden child before the chosen one, the index points at the wrong transform. `CenterChild` and `CenterChildIndex` then refer to an item the user can't see, and `onCenter` fires with that wrong child. I'll walk the container's transforms, keep only those with `activeInHierarchy`, and take `ElementAtOrDefault(childIndex)`. This needs `System.Linq`. If the result is null, I return `closest` early and leave `CenterChild` and `onCenter` untouched, the same as the old out-of-range case. Using `activeInHierarchy` rather than `activeSelf` also skips children hidden by an inactive parent. That should be harmless, since they are direct children of the active container.

There are edge cases to keep in mind. An index past the number of active children must not throw. An empty container must behave as it does today. Children that toggle between drags are filtered again on each call, which is fine for the list sizes this is used on. The early return still hands back `closest`, so the content still moves even when no child is reported.

Tests should cover several cases. A vertical subclass with `Axis` 1 must snap so that only y changes and x is left alone, both over frames and through the immediate path. A horizontal subclass must still move only x. With an inactive child between active ones, the reported `CenterChild` must be the active child at that position, and `onCenter` must receive it. When the chosen index is beyond the active children, `CenterChild` must stay unchanged and no callback should fire.